The item synthesis tutorial test no longer matches how synthesis works. Making an item now asks for confirmation and takes time; the time can be shortened by paying gems; and 领取 has its own confirmation. The tutorial also now starts at the empty slot and shows a hint at each step. The current test still expects the old short path: pick a recipe, 制作 finishes at once, then 领取. It therefore no longer describes the real flow.

The test should drive the whole guided flow, one step at a time, and check that each step is reached in order. It should also confirm that the server charges the gem cost of shortening, and that the tutorial still ends cleanly.

Right now ItemSynthesisTutorialRunsThroughTheSynthesisMenu opens the navi menu, taps 道具合成 and waits for SequenceSelectRecipe. It taps the 鱼饵 text and records the sequence it lands on, then taps 制作. It waits for SequenceSelectComposedButton, taps 领取, waits for SequenceSelectBack and closes the panel. Its only check on the steps is that the recorded sequence equals SequenceSelectComposeButton, plus the final check that the tutorial and menu are gone.

That script rests on the old menu. The companion synthesis test now shows that 制作 needs a 注册 confirm, that the slot reads "鱼饵 剩余5分钟", that 缩短时间 with its confirm costs 10 gems and finishes the item, and that 领取 also needs 注册. The tutorial's sequence follows those screens. It begins at SequenceSelectEmptySlot, and each step shows a hint. So the old test stalls at the first screen it does not expect, and its single assertion says little about the rest.

I will rewrite it as a chain of steps. Each step performs an action, waits up to 120 frames for the next sequence, and appends the sequence it reached to a list. At the end I compare the whole list with the expected values 3, 4, 5, 7, 9, 11, 12, 14, 15, 16, 17, 18. I could instead assert only the end state, but a tutorial that skipped a step or guided the wrong screen would then still pass. The numbers are not consecutive, so some sequences are probably passed through between steps. The list pins only the ones the test waits for.

The action at each step follows the tutorial. Before most taps I close the hint with the CloseHint helper, since the hint probably blocks input. The two wait sequences (SequenceComposeWait and SequenceComposeWait2) advance on closing the hint alone. The 制作 tap and the final 注册 are not preceded by a hint close.

The slot button needs care. I get it once from the menu's _slotList through GetButton(0) and its _button, and tap it three times: for the empty slot, the making slot and the done slot. Finding the 鱼饵 recipe row by text is less reliable than before. The label can probably appear more than once, so I match the text "鱼饵" only on an active object named ClipRectText(Clone), and tap its parent, the row. Buttons by label (制作, 注册, 缩短时间, 领取) still go through Play.ClickText. The first wait, for SequenceSelectEmptySlot, stays outside the chain, because it follows the navi menu tap and is not recorded.

Finally, once SequenceSelectBack is reached, I read the server's gem count for norvelinpf_13800000001 before closing the panel. I assert it is 90, which matches the other test's expectation after the 10-gem shortening. The ending checks stay as they are: closing through the side panel's close button, waiting for WalkNormal with no actor script running, and both itemSynthesisTutorial and itemSynthesisMenu being null. I also rewrite the comment above the test so it lists the guided steps.